The focus-mode listener wrapper calls into native code through entry points with meaningless two-letter names, ds, dt, du and dv. Nobody can tell which native function backs destruction, construction, the focusModeChanged callback or the director hookup, and that makes it hard to debug or maintain. These calls should use descriptive entry-point names. Behavior must stay exactly as it is.

Today IFocusModeChangedListenerProxy calls four opaque NativeMethods members. ds frees the native object inside the ownership check, after swigCMemOwn is cleared and before RemoveHandle runs. dt forwards focusModeChanged with the event's handle. du creates the native object in the public constructor. dv connects the director delegate after the handle map is populated. The names say nothing about which native symbol each one binds to. The sibling listener wrappers for focus change and focus state, and the CameraFeatures event proxies, have the same problem, so this is one piece of a consistent renaming. In it, each entry point takes the form ClassName_method, new_ClassName, delete_ClassName or ClassName_director_connect.

I will rename only the call sites in this class to match the new NativeMethods declarations. Control flow, the ErrorState checks, the ordering around swigCMemOwn and RemoveHandle, and the argument marshaling all stay as they are. The NativeMethods declarations need to change to the same names, and their bound native symbols probably need a look so each managed name still resolves to the correct export. A wrong binding would compile but fail at load time, or call the wrong function. A test should construct the listener, fire a focusModeChanged event through the director path, and dispose it twice. That pins down that every renamed entry point resolves, and that the native object is freed only once.